The sibling search for applicants (job 10) still asks for its data under the old database aliases: the identification lookups use the Toshiba entry and the enrolment queries use Alunos. Those names no longer match how the program now labels its databases (Ident, Basico, Misi and so on), so this service is out of step with the rest of the code. Also, it cannot be pointed at the MariaDB that the test script starts. Pupil lookup by surname, by guardian surname, by process number and by pupil id should work against the identification and basic-education databases under their current names.

Today every method in PesquisaIrmaosService reaches two kinds of data. The school id is looked up in D_EscolasAgrupamento through BdItem.Toshiba. The cross-database joins to I_IdentAluno, D_NomeAnoEscolar and D_EncarregadoEducacao are qualified with SQL.GetBdName(BdItem.Toshiba). The enrolment queries themselves, over M_Matricula and M_Turma, run through BdItem.Alunos. The professional branch runs through BdItem.Profissional. The same pairing shows up in SearchForStudent, GetStudent and GetStudentByFKAluno.

The BdItem names are being reorganised across the project. The spreadsheet importer's MISI query moves from Academico to Misi. Its enrolment read moves from AlunosInovar to Basico, and its identification read moves from Identificacao to Ident. Toshiba is clearly the identification database, and Alunos is the basic-education enrolment one, so in this file they become Ident and Basico. The test harness registers a connection string for every BdItem value by reading the provider setting named after the enum member. So the members probably have to carry exactly the configured names. Keeping the old names as extra aliases would leave entries that have nothing to read, so a plain rename is better than adding aliases. BdItem.Profissional keeps its name and its two uses stay as they are.

This is a mechanical swap, but every occurrence matters. SearchForStudent has the school lookup, the base query with three qualified joins, three SQL.Q calls (the plain surname pass, the guardian pass and the combined pass), and the professional query's joins. GetStudent and GetStudentByFKAluno each have a school-id lookup or a regular query, plus a professional query. If I miss one, it would keep calling a BdItem member that no longer exists, and the build should catch that. In the professional queries of GetStudent and GetStudentByFKAluno, the D_EncarregadoEducacao join has no database qualifier, unlike the other joins. I'll rename only what is there and note that this join still needs a separate look.

The behaviour must not shift with the rename. SearchForStudent takes the first cell of the school lookup as idEscola. GetStudent collects the distinct ids, returns Nothing when there are none, and uses them in an "in" list. The regular queries accept situations 1, 8 and 6. The professional branch of SearchForStudent also uses 1, 8 and 6, while the other two professional branches accept only 1. The guardian join stays a left join, so pupils without a guardian still come back with an empty NomeEE. The rows from several passes are merged, and repeats are dropped later by student id. All of that is untouched.

Other callers of BdItem.Toshiba and BdItem.Alunos elsewhere in the project have to move too, and the enum definition itself needs the new members. I'll search for the old names after the edit so that nothing still refers to them.

The tests run against the MariaDB from scripts/test.sh, with rows inserted into each table. In SearchForStudent, an accent- and case-insensitive surname match ("araujo", "RIBEIRO") should find exactly the pupil of that school and year. It must leave out the pupil from another school year and the one with enrolment situation 2. The returned pupil should carry the right process number, name, class, year, guardian name and year id. A search by guardian surname should return both of her pupils, each once, which covers the merge and de-duplication. GetStudent should find a pupil by process number and return Nothing for an unknown school code. The surname-splitting helper is worth pinning down as well, since it keeps the last two long surnames.